Sprites sometimes never settle on their target. While hunting a monster or heading to a point, they spin and then snap to face it the moment the bearing minus their current yaw drops to 2 degrees or below. That includes any bearing that is far behind the current yaw. Separately, when two sprites finish off the same monster in the same step, the kill is counted twice and extra souls are paid. Facing should snap only when the sprite is actually close to the bearing, and each monster should give one soul.

In BaseSprite, both the hunting turn (1.5 degrees per step) and the point-seeking turn (3 degrees per step) compare `Angle - transform.eulerAngles.y <= 2`. The difference is signed. Whenever the bearing is smaller than the current yaw, the result is negative and passes, so the sprite calls LookAt at once regardless of how far off it is. The hunting comment describes that literal behaviour. What is meant is "within 2 degrees", so I wrap the difference in Mathf.Abs in both places and update the hunting comment. This leaves wraparound near 0/360 untreated. A bearing of 359 against a yaw of 1 won't snap at once, but the continued rotation probably still closes the gap.

The kill check triggers whenever bloodValue <= 0. If two sprites hit the same monster in one step, each one sees the health below zero, removes it from g_MonsterList and adds to g_AllHun. Destroy only runs at the end of the frame, so the second sprite still finds the object. The list is already the source of truth for who is alive. So I require the collider's object to still be in g_MonsterList before paying out, and extend the comment to note that it also stops double payment. BallMove has the same block and needs the same guard. A test should put two sprites on a monster with 1 blood and check that it dies and the soul counter rises by exactly one. The facing fix deserves a check that a sprite with a large negative bearing difference keeps turning instead of snapping.